Reading the cmap table breaks when a font's format 4 subtable is 32 KB or larger, and when segments map characters through the glyph id array instead of a plain delta. Those fonts should load and resolve glyph indices correctly. Many real fonts are laid out this way.

The cmap reader takes the format 4 length with readShortFrom2Bytes into a short. Any subtable of 32768 bytes or more therefore comes out negative, and slicing with bytes.sub(offset, formatLength) fails. CmapFormat4 also casts each idRangeOffset to short and never reads the trailing glyphIdArray. So getGlyphIndex only works when idRangeOffset is 0, and otherwise falls through to -1. I'll mask the length to an unsigned int and read idRangeOffset as unsigned. The remainder of the subtable, (len - 16 - 8*segCount)/2 words, goes into glyphIdArray. Lookup then uses the spec's pointer arithmetic expressed as an index into that array. A zero glyph stays zero, and otherwise idDelta is added mod 65536.

Several other places need to agree with the array. The writer must emit it, and the rebuild path must reset it to empty. Length validation has to count it. The test should build a 32792-byte subtable whose segment uses a nonzero idRangeOffset, then check that the last code point returns the expected glyph id.